The node-input logic type is referred to by different names in different parts of the code. One place says FacilityNode and ProcessingStation, others say Route, Reject, Decide, Reservable, Explicit or Blank. These all seem to mean the same small set of modes: a node, a station, a container, or nothing set. Because of this, it is hard to tell which cases belong together, and places that should agree can drift apart. Every use should refer to the same four modes under one set of names, and runtime behaviour must stay exactly as it is.

In this class, the logic type is read by casting the evaluated input-logic-type property to NodeInputLogicType and passing it to SetLogicType. The code then switches on GetLogicType() in the setup path, the distance computation, the queue and store getters, and the generic target getter, and GetLogicNode compares it with an if. Two of the branches are named FacilityNode and ProcessingStation, and a third is Container. The node branch resolves and caches the target only when the node property evaluates to exactly 1.0. Otherwise the getters resolve it again on every call. The station branch follows the same pattern with the station property. None of that logic needs to change. Only the names of the enum members it tests are at issue.

The underlying problem is naming drift across the codebase. TransferNode dispatches on Route, Reject and Decide. A step definition checks Reservable. A container helper writes and compares Explicit. A facility helper tests Blank. Looking at which getter each call site pairs with each member, they line up like this: Route and Explicit go with GetLogicNode, Reject and Reservable go with the station, Decide goes with GetLogicStore, and Blank means unset. So I am settling on Node, Station, Container and None as the names and renaming every reference. In this file, FacilityNode becomes Node and ProcessingStation becomes Station. Container already matches. I could add aliases to the enum so the old names keep compiling, but that would keep the ambiguity alive. A single set of names makes the switches easy to read side by side.

The numeric value of each mode has to stay the same. This class gets its value from a numeric cast, so only the ordering and values matter here, not the names. The enum definition probably changes alongside this, and I need to confirm that the renamed members keep their values. One spot deserves extra care. The container code writes NodeInputLogicType.Node.ToString() into a property that used to receive "Explicit". If saved models store that string and parse it back by name, older files could stop loading. I still need to check how that property is read, and whether a fallback for the old text is needed. Comments that named the old modes, like the ones in TransferNode and the step definitions, should be reworded to the new names.

For tests, I want the dispatch to stay unchanged for each mode. A Node input should route through GetLogicNode, and the 1.0 caching should behave the same. A Station input should route to the queue and register the entry. A Container input should go to the store when there is no regulator, or request a transfer when there is one. None should still be reported as unset. I also want a round-trip test of the stored input-logic-type string.